The vision-limit helper (both forms of Get_AbnVisionLimit) lives in the reports module, while the data layer, the main program and the reports are meant to share one home for common helpers. Duplicate general helpers such as ShowMsg, EndDelim and Kill_Rpt are being gathered there too. Keeping a second public copy here leaves definitions that can drift apart and calls that the compiler may find ambiguous. The wanted outcome is one definition of the abnormal-vision limit that every part of the program calls, with exactly the results it gives today.

Today Get_AbnVisionLimit has two forms. The no-argument one reads the "Abnormal_Screen" / "Vision" entry through DB_Access.Get_from_Lists and GetINISource("Abnormal_Screen:Vision"), with "20/40" as the default. The string form splits at the first "/" and returns -1 if there is no slash or nothing after it. A trailing "+" is stripped and the denominator doubled. Either side being non-numeric or below 1 also gives -1. Otherwise it returns RoundNum(100 * left / denominator Mod 1000, 1), and a zero result falls back to 50.

Other general helpers are being gathered into a new public shared module for the data layer, the main program and the reports. This function probably belongs there too, so I'll take it out of Share_Rpts rather than keep a second copy. Two public modules exposing the same name would make unqualified calls ambiguous in VB. Keeping both and forwarding one to the other would only keep the duplication. I still need to confirm where the function now lives and that it can reach Get_from_Lists, GetINISource, ParseInt and RoundNum from there. I also need to check that existing report callers still resolve it without qualification.

The logic must move unchanged, including the -1 returns and the fallback to 50. Tests should pin "20/40" to 50 and "20/40+" to 25, both given in the current comments. They should check -1 for "20", for "20/" and for zero or non-numeric sides such as "0/40" or "a/40". One test should also cover the no-argument form returning 50 when the setting is absent and the "20/40" default applies.